The ledger date-range calculation for custom accounting periods breaks when the closing day doesn't exist in a given month, such as a closing day of 31 against February or April. Periods should clamp to each month's real last day, and it matters because reports fail or cover the wrong span.

Right now datebegin and dateend are built as strings like year, dash, month, dash, day. datebegin uses period2, which is probably period plus one, and dateend uses period directly. Those strings are then turned into dates, which can go wrong in two ways. If period is 31, the begin day becomes a nonexistent day 32. If the end month is shorter than period, for example February with a 30, dateend names a day that doesn't exist. The conversion also depends on how the locale parses the string.

I'll build real Date values instead. I'll clamp period to Date.DaysInMonth for the month involved, using 31 for December, and get the begin date by adding one day to the previous month's closing date rather than adding one to the day number. That rolls over correctly, including from December into January. The January branch still reaches back to December of the previous year. Frmjkfr has the same pattern with speryear and speryear2 and needs the same fix. Tests should pin down a closing day of 25, a closing day of 31 ending in February in both leap and non-leap years, and a range starting in January.